The pie skill has two visible bugs. When a pie spawns at x = -16, it should start moving toward smaller x, like a pie entering from the other side. Instead it keeps the same positive speed as a pie spawned at the normal start. Also, the locked-skill hint says "Collect N more" with N one higher than the collects actually still needed, which misleads players about how close they are to unlocking.

In the spawn path, MovingSpeed is first forced positive with Mathf.Abs. Half the time, the Random.Range(0,2) == 1 branch then moves the pie to x = -16 and multiplies the speed by 1, which does nothing. The existing comment relies on a right-edge check flipping the direction on the next step. That edge logic probably lives elsewhere in the class and still needs a look. The clean fix is to multiply by -1 inside the branch, so the starting position and the starting direction are set in the same place. Leaning on the bounce check instead would leave the behaviour implicit and could skip a frame.

For the hint text, LeftToCollect is TAPS_TO_UNLOCK minus QtyCollectsDone, and the displayed text adds 1 to it. That is plainly off by one. I'll show the value as it is, cast to int. A test should check two things. First, a pie spawned at -16 has a negative MovingSpeed and the default spawn has a positive one. Second, the message shows exactly TAPS_TO_UNLOCK minus QtyCollectsDone while the skill is locked.